Two things are broken in the configuration code. Loading profile info from XML drops the first node the reader sees, so a profile can silently go missing depending on how the file starts. The drive helpers also mangle drive names: "D" becomes "D\" and "D:" becomes "D::\", so the free-space, used-space and recording-estimate lookups fail or misbehave. "D", "D:" and "D:\" should all resolve to the same drive, and every profile should load.

In the profile reader, an extra textReader.Read() runs before the while (textReader.Read()) loop. The comment says the first node is consumed before the loop. In practice the first node is read and then ignored, and the loop begins on the second. If the document starts with a declaration or whitespace, nothing useful is lost. If it starts directly with content the loop cares about, that content is skipped, probably taking the first profile with it. The loop already advances the reader on each pass, so the right fix is to delete the pre-read and its comment. Any node the loop doesn't recognise is ignored by the body anyway.

The drive normalisation has its branches swapped. A name without a colon gets only "\", and a name with a colon gets ":\". The fix is to swap them, so "D" gets ":\" and "D:" gets "\". A name already ending in ":\" stays untouched. The same block appears in three methods: the one using GetVideoBitRate, the AvailableFreeSpace one, and the used-space one. I'll correct all three identically and fix the comment, which currently documents the wrong behaviour.

Tests should check that "D", "D:" and "D:\" give the same result for each helper. They should also load a profile XML whose first node is a profile and confirm every profile comes back.